In the self-test for duplicate ownership, the control helper that models the rejected readiness rule is named after a development step ("fix pass 1") rather than after what it checks. Someone reading the test has to know that history to understand the control. Rename the helper and its local result so that both say what they model: the page counts as ready only when every print on it is still owned. Test behaviour and check messages stay unchanged.

`ReadyAsFixPass1` takes the page's face keys, its print ids and the set of live print ids, and loops over the faces. Its doc comment says it treats the page as ready only when every print is still live, so a traded-away print hides the button even when other duplicates are owned. The control check builds a HashSet from `live` with `StringComparer.Ordinal`, calls the helper, and asserts the result is false and that `DupesOffered` then returns false. The logic is fine. The trouble is the name, which refers to an earlier attempt and not to the rule, and the local `pass1Ready` inherits the same problem.

I'll rename the method to `ReadyOnlyWhenAllLive`, which states its condition the way the doc comment already does, and rename the local to `allLiveReady`. The body, the arguments and the ternary `allLiveReady ? dupes.Count : 0` stay exactly as they are. I'm leaving the check message "control: fix pass 1's readiness is not ready there, so its button stays hidden" alone. Changing it would change the reported test text, and this pass should change nothing observable. Updating it could be a follow-up.

The method is private static, so renaming it shouldn't break callers outside this class, but I'll search the file for any other use of the old name before finishing. No test is needed. The existing control check still pins the behaviour: it must stay not-ready, with no button, for the traded-away-print case next to the positive case above it.